Clean up compiler and IDE warnings across the Unity scripts. Several places assign the result of Instantiate to a local that is never read, and some code has redundant casts or needless temporaries. Gameplay behaviour must not change. This cleanup matters because it makes real warnings visible again.

In the Task class, the boss-spawning branch picks a random prefab from GamePrefabs.Instance.bosses and instantiates it at bossSpaw's position. The result is stored in a local named boss, but nothing after that reads it. The code that follows only uses key, to set the arrow's target. That unused local produces a warning. The fix is to drop the assignment and keep the bare Instantiate call. The key variable stays, because the arrow setup reads key.transform. I considered keeping boss for later use, but nothing needs it now, and the object still exists in the scene regardless.

The same pattern of unused locals shows up in GeneratePrefabs, WorldInit and MissionManager, so I clean those together. The redundant "as GameObject" cast and the float casts in Billboard go in the same pass, and so does the temporary in BotEnemy. There is no new behaviour to test. A quick play-through that triggers the boss spawn should confirm that the boss and key still appear and that the arrow still points at the key.